Two SpecialObj instances that are equal (same Value1 and Value2, different Value3) can get different hash codes. So a HashSet or Dictionary keyed on SpecialObj can miss an equal item. Equal objects should always hash alike so hashed lookups find them.

Right now GetHashCode on SpecialObj folds in Value1, Value2 and Value3. Its own doc comment admits that items equal by Equals can still get different hash codes. From that comment, Equals looks only at Value1 and Value2, and the existing test that treats an object with Value3 = "x" as equal to one without it agrees. That breaks the Equals/GetHashCode contract, so hashed collections quietly fail to match. One fix would be to make Equals compare Value3 too. But that changes which items count as the same, and the existing equality test expects Value3 to be ignored. So I keep Equals as it is and drop Value3 from the hash.

Null Value1 or Value2 is still handled by EqualityComparer<string>.Default. Collisions between items that differ only in Value3 are expected and harmless. I also update the doc comment. A test should put an item with Value3 "x" in a HashSet and find an equal item with Value3 "y".